The managed SoTextureCoordinate3Element wrapper is incomplete. From .NET I can read a single coordinate by index through Get4, but I cannot ask the element for the texture coordinate it projects for a given point and normal on a texture unit. I also cannot push a whole array of 3D or homogeneous 4D texture coordinates into the traversal state, including forcing them to be sent even when they have not changed. Custom nodes written in C# need these operations to drive texturing the same way native nodes do, and the other element wrappers already expose their get/set operations.

The element class today offers Get4(index, unit), an instance call on m_HandleContainer.Handle that returns one SbVec4f. It offers nothing that goes the other way into the state, and nothing that evaluates the element's projection for a point and normal. The native layer has entry points for all three: SoTextureCoordinate3Element_get taking a point, a normal and a unit, and SoTextureCoordinate3Element_set3 and set4 taking a state, a node, a count, a coordinate pointer and a forceSending int. They simply have no managed front end.

I follow the pattern already used in this file and in the texture image element wrapper. The projection getter is an instance method. It passes the addresses of the by-value point and normal parameters cast to the native vector types, then turns the returned SbVec4f pointer into a value with SbVec4f.marshall. The two setters are static, because the native set functions work on a state rather than on an element instance. They take the ConstructorMutex lock, resolve state and node through SoNetBase.GetUnmanagedHandle, and pin the managed array with fixed so I can pass the pointer and coords.Length straight through without copying. I give them distinct names, Set3 and Set4, instead of overloading a single Set. That keeps the element-width choice explicit and mirrors the native set3/set4 split. forceSending becomes a U1-marshalled bool that is converted to 1 or 0 for the native int.

There are edge cases to settle. Pinning an empty array yields a null pointer with length zero, which is probably acceptable to the native side but still needs a look. A null coords array would throw on coords.Length before any native call; I accept that rather than guarding silently. A null node resolves to whatever GetUnmanagedHandle returns for null, which I assume is a zero handle. The doc comments sit just above Get4, and the existing param tags there must still attach to Get4 and not to the new methods, so the ordering needs care. The Module1 declarations for get, set3 and set4 have to exist with matching signatures.

A test should traverse a small graph with a callback that calls Set4 with a known array. It should then confirm that Get4 on the resulting element returns the same values per index. It should also check that Set3 coordinates come back with w equal to 1, and that Get for a point and normal returns a finite vector without crashing when no explicit coordinates are set.